Today the only way to leave the field is to walk into a shop entrance. Nothing else takes the player off the map. The chapter's story never starts while the player walks around: no movie, no talk event and no battle, so a chapter cannot progress. The field should hand off to whatever the chapter asks for as soon as it asks. It should fade to black and load that scene, while shops keep their white fade. The field should also remember which road the player entered by. Chapter logic and returning scenes probably depend on that.

At the moment FieldManager leaves the field in one case only. When a line jump's destination is a shop, it stores "UI_Depart" or "UI_Shop" in mShopScene, locks the cursor, the phone and the player collision, starts a white fade with FadeOutDelegateShop, and switches to the "Leave" state. State_Main checks only the phone. So the chapter scripting layer has no hook for pulling the player away to a movie, event or battle. The chapter layer is being extended so the field asks it each frame through ChapterStub.FieldEvent, and it answers with a scene name or null.

I could write a second leave path with its own field and delegate, but that would copy the lock-fade-switch sequence. The shop exit already does everything needed apart from the fade colour. So I am generalising it instead: mShopScene becomes mLeaveScene, and FadeOutDelegateShop becomes FadeOutDelegateLeave, which calls Term, loads mLeaveScene and removes itself. Shops keep their white fade. The chapter's exit uses a black fade at the same 0.2 duration, which suits a cut to a movie or battle.

The check belongs at the very top of State_Main, ahead of the phone. If a chapter event is pending it takes priority, and I return straight away so nothing else runs that frame. Once we are in "Leave", State_Main no longer runs, so FieldEvent cannot fire twice and start a second fade. The locks matter because the fade takes time and the player must not move or open the menu meanwhile. FieldEvent is called every frame, so it probably has to be cheap and return null almost always. Whether it clears its pending request once it answers needs a look on the ChapterStub side.

Separately, the chapter's PreMove and Move logic, and scenes that come back to the field, probably need to know which road the player came in by, not just the map and position. So I set param.EnterRoad from inLineDst.mRoad on both paths: the shop entrance, so the player is restored at that entrance, and the ordinary map jump. This assumes FieldParam gains an EnterRoad int. Any other place that sets FldMap or PlayerPos directly may also need it, and I still need to check those.

A test should pin down three things. When FieldEvent returns a scene, the field locks input, fades to black, and loads exactly that scene once. When it returns null, phone and walking behave as before. Shop entrances still fade white and load UI_Depart or UI_Shop according to Seq_Fld_isDepartment. EnterRoad should match the road crossed for both shop and map jumps.